The "Relatório" entry (wnferel, which prints report rnferel) has no test. Its "NF-e Canceladas" choice should list only the notes cancelled (situation 9) of the chosen series within the chosen emission period. Notes of the same series that are not cancelled, and cancelled notes of another series, must stay out. The screen should also come up already showing the branch company's default NF-e series. Without a test, a regression in the series or situation filtering, or in the default series, could go unnoticed and users could get a wrong list of cancelled notes.

The report cursor in rnferel always filters on the branch (destcod), the emission period (fndtemi between the start and end dates), the series (fnserie) and fnlan05 below 5. It adds a condition on fnSit019 only when tipoRel is 8 or 9. The state and the client filters apply only when they are given. The wnferel screen reads the company's default series from demp (dempNFserie) by the branch code. So the path I want covered runs from the screen's series field, through the period and the report-type list, into that cursor and finally the text report.

I'll add one test next to the other screen tests. It uses the existing Open/Sql/Screen helpers rather than calling rnferel directly, because what I want to confirm is what a user gets from the screen. The test seeds a dest row with code 1 and a demp row with code 1 and series '2'. It then inserts three fnota rows, all dated the same day, with fnlan05 0 so the reversal filter passes. Note 901 is series '2' with situation 9. Note 902 is series '2' with situation 0. Note 903 is series '1' with situation 9. That set separates the situation filter from the series filter. If either filter is dropped, 902 or 903 shows up in the report.

Inside the screen the test first asserts that edtavSerienf already holds "2", which pins the default read from demp. It sets edtavDtemii and edtavDtemif to one day before and one day after the seeded date, so the bounds comparisons don't matter for this case. It sets lstavTiporel to 9, presses bttImprimir, and then cleans up. The state and client fields keep their defaults, so those branches of the cursor are skipped.

After the run, the test reads reports/rnferel.txt under the screen's root. It asserts that the text contains "CANCELADAS" as the title for type 9 and "901", and that it contains neither "902" nor "903". The values are quoted so that, for example, a total or a date can't match by accident. The exact output still needs a look: whether the title comes out as "CANCELADAS" and whether note numbers are written quoted in that text report.